The player's crafting array is one slot short. It is sized to MAX_CRAFTING - 1 in both places that set up player data. Any code that reads or writes the crafting entry at index MAX_CRAFTING goes out of bounds. It should hold an entry for every index up to MAX_CRAFTING, matching how the neighbouring player arrays are sized.

In both places where modGeneral sets up the player arrays, PlayerCraft is ReDim'd to MAX_CRAFTING - 1. Right next to it, PlayerCards is ReDim'd to MAX_CARDS, and in VB that gives indices 0 through MAX_CARDS. The crafting array's top index is therefore one lower than the constant suggests. A loop or packet handler that runs up to MAX_CRAFTING, as the card code's sizing implies is the convention, would hit an index-out-of-range error on the last entry. I'm probably looking at a loop over crafting entries that uses the full bound. I'll still check the readers to confirm which bound they expect.

The fix is to size the array to MAX_CRAFTING in both routines and keep them identical. The other option is to tighten every consumer to MAX_CRAFTING - 1, but that means touching more code and would drift from the card convention. Index 0 simply stays spare if slots start at 1. A test should pin down that, after setup, PlayerCraft's upper bound equals MAX_CRAFTING and that the last slot can be written.